The console command that nudges how a weapon hangs on the back corrects position fine, but rotation corrections come out wrong once the stored rotation is non-zero. It saves a rotation that differs from what the live adjustment showed. Saved rotations should match what the player sees when tuning them, so that weapons keep the chosen angle after reloading.

Right now the command reads the stored GiroEspalda or PosicionEspalda value, which is three comma-separated numbers. If the value cannot be parsed, it counts as zero. The command then adds the correction component by component and writes the result back with invariant culture and three decimals. For position, plain addition is correct. For rotation it is not. The live adjustment probably applies the correction in the model's own axes, as a rotation composed on top of the current one. Adding Euler angles gives the same result when a single axis is involved, when the starting rotation is zero or only about y, or when the correction is only about z. When two axes combine in other ways, the stored angles generally describe a different orientation from the one on screen.

So in the rotation case I compose Quaternion.Euler(actual) * Quaternion.Euler(corr) and store its eulerAngles. The position path stays as plain addition. One side effect is that the saved angles come back normalised to the 0–360 range, so a -10 may be saved as 350. That is the same orientation, and Leer should still read it back. The comment needs updating to say rotations are composed. I should still check that the live path really multiplies in that order, actual then correction. A test should give a non-zero starting rotation and a correction on another axis, and check that the saved value matches the rotation applied live.